In the equip treasure window, the free-draw countdown keeps counting below zero and never updates the view once the free draw is available. Reopening or refreshing the message area also keeps stacking duplicate colliders and drag components on the message object. The window should switch to its ready state at zero and refresh cleanly.

Right now UpdateTime decrements freeTime and rewrites TreasureMsg with the formatted remaining time on every tick. Nothing checks for expiry, so the label keeps going into zero and negative values instead of showing that the free draw is ready. The fix is to catch freeTime reaching zero or below, call SetUIData(cjInfo) to rebuild the window in its current state, and return before formatting a time. I use <= rather than == in case the value skips past zero. Whatever drives UpdateTime, probably a repeating timer, still needs a look, so I can confirm it stops or is replaced when SetUIData runs and does not keep firing.

That re-entry into SetUIData brings up a second problem. The message-building code calls AddComponent<BoxCollider> and AddComponent<UIDragPanelContents> on MsgGo every time it runs, so each refresh adds another copy of both. I will reuse an existing BoxCollider through GetComponent and add one only when none exists. The size and center still get recalculated on every call. UIDragPanelContents is added only if it is missing. A test should let the countdown reach zero, check that the label stops showing a time, and check that after several refreshes MsgGo has exactly one collider and one drag component.